A review mark on a VAT audit row shows as stale straight after it is saved when the row's amount has a third decimal, such as 12.345. Saving stores the amount rounded to cents, so a freshly reviewed row should read "Reviewed", not stale.

Today `Annotate` flags a mark as stale when `Math.Abs(row.RvAmount - m.Amount) >= Eps`, where `Eps` is 0.005m. Save stores the amount rounded to two places, so 12.345 becomes 12.35. The difference is then exactly 0.005, which meets the `>=` bound, and the mark is stale the moment it is written. Changing the bound to `>` would only move the edge. What I want is the same rule save uses. So I round `row.RvAmount` to two places with `MidpointRounding.AwayFromZero` and compare it for equality with `m.Amount`. After that, a mark is stale exactly when its stored amount differs from what saving the row now would store, and `Eps` is no longer needed.

I still need to confirm that save rounds with the same midpoint mode, including for negative amounts such as returns. If it uses banker's rounding, some halves would still come out stale. The test should pin the boundary case: a mark holding 12.35 against a row amount of 12.345 must give `RvStale` false and `RvText` "Reviewed".